The JSON built from key/value pairs breaks when a value contains a double quote, a backslash, a newline or another control character. The value is dropped between quotes without escaping, so the output is invalid or altered. Such values should come out as correct JSON strings.

Today the loop builds sTemp by hand. When a value starts with "{" it is pasted in as raw JSON. Otherwise it is wrapped in literal quotes with string.Format, in both the first-item branch and the nIndex > 0 branch. Nothing is escaped, so a value such as a path with backslashes, or text containing a quote or a line break, yields malformed JSON. JsonConvert is probably already available in this file. JsonConvert.ToString(string) returns the value already quoted and escaped, so I drop the manual quotes around {1} and pass that result in instead. I prefer this to writing my own escaping, because it covers every control character.

The raw "{" branch stays as it is, and keys are still not escaped, which I leave alone. Both branches need the same edit, and the comment should describe the new behaviour. A test should cover values with a quote, a backslash, a newline and a tab, parse the result back, and check each value round-trips exactly. It should also check that a "{" value is still embedded as an object.